When the username dialog is opened from some other screen and the player dismisses it by tapping outside, they end up on the route that was stored for the dialog at sign-in, not on the screen they came from. Dismissing should return them to where they were.

In UsernameDialog, when the dialog closes, a non-null routeCall makes it call Router.Instance.StartRoute with that call's route id and param. Nothing ever clears routeCall after it is used. So the route saved during the sign-in flow probably stays there. A later, unrelated opening of the dialog (through StartRouteModal from another panel) then replays that old route when the background is clicked, and the player is sent away from the panel they were on.

The fix I want is to treat routeCall as single-use. I copy it to a local, set the field to null, and then start the route from the local. I clear it before StartRoute so that any re-entry during the route start sees no pending call. It still needs a look whether anything else sets routeCall for the modal case.

For the test, I open NOT_TALL_ENOUGH_PANEL and start USERNAME_DIALOG as a modal. I wait until it shows, call OnBackgroundClick, and wait until it is inactive. Then I run some frames and assert that GameHost.Current is still NOT_TALL_ENOUGH_PANEL.